The test watcher that checks the incident list for a split big fire is flaky. It samples the row only on the first frame a front is shown, but the row starts listing a new front a frame or two after that front spawns. So the check can fail even when the list ends up right. It should keep checking while a front is shown.

Today the Watcher's Update enters its check only while ShownFront is still null. The check also needs the incident panel to be showing a scene of a "rep_bigfire" incident with more than one scene. On that one frame it records the shown front. It also sets FrontRowsListed from whether the incident's SceneListTag rows match incident.GetScenes() in order, with the shown front first. That single sample is then frozen. The list row catches up to a newly spawned front a frame or two late, so the first frame often sees stale rows. The flag then stays false for good.

I'd rather not add a fixed frame delay, since the lag isn't a set number. Instead I'll gate the block on !FrontRowsListed rather than on ShownFront being null. That way it re-evaluates every frame while a front is shown, until the rows line up. ShownFront should still be assigned only once, so it keeps naming the first front shown. The row's shown-first check uses the current shown scene, which may differ from ShownFront if the panel switches; that seems acceptable. Once FrontRowsListed becomes true it stays true. The class comment should say that the row follows a new front with a short delay.